The Worker script uses local names that hide what they hold. The frame's movement speed is just `speed`, the stored station money is `All`, and the per-level carry limit is spelled `capecity`. Anyone reading the taking/carrying loop has to stop and work out what each of these means. The same unclear naming shows up across other gameplay and UI scripts. I want these locals renamed so they describe their contents and are spelled correctly, with no change in behaviour. That way later work on worker movement and money transfer is easier to follow and review.

Today Worker computes a per-frame speed as GetWorkerMoveSpeed() times SkillManager.Instance.TransWorkerSpeed and stores it in a local called `speed`. It passes this to Vector2.MoveTowards in three places: the run to the PackStatingStorage WorkerPos while taking, the run to the truck trail, and the return to idlePos. Elsewhere, the check that decides whether to enter the taking state reads GetTransStationMoney into a local named `All`. OnFinishTakeToRun reads the level's "carryMoney" value into `capecity` and clamps the carried amount with Math.Min(total, capecity).

None of this is a bug. The problem is readability. `speed` doesn't say it is the movement speed with the skill boost already applied. `All` is capitalised like a type or property and tells you nothing. `capecity` is a misspelling that makes it hard to search for the carry limit. The other scripts changing alongside this one have the same issue with names like `vector`, `num`, `go1`, `Sen` and `OnDeckDestroy`. This is part of a consistent cleanup pass.

I'll rename `speed` to `moveSpeed`, `All` to `storedMoney`, and `capecity` to `capacity`. I'm keeping them as locals rather than pulling them into fields or a helper. `moveSpeed` needs to stay computed every frame, because the comment says the skill boost takes effect immediately. Caching it in a field could quietly break that. `storedMoney` and `capacity` only matter inside their own methods, so widening their scope adds nothing. I'm also leaving the odd spacing, such as `storedMoney> 0`, and the Chinese comment alone so the change stays a pure rename.

The edge cases are about not changing behaviour. The `> 0` test stays exactly as it is, so a station holding zero money still does not switch the worker to taking. Math.Min still caps the carried amount at the level capacity, so 500 stored with capacity 200 still carries 200. The 0.5 arrival thresholds and the animation names are untouched. Every use of each renamed local sits inside its own method, so a missed reference would fail to compile rather than bind to something else. I should still check that no field or outer variable named `capacity` or `moveSpeed` exists on Worker that the new locals would shadow.

There are no existing tests here that need to change. A test worth having would pin two behaviours through the rename. First, a worker with a station holding money moves toward WorkerPos by GetWorkerMoveSpeed × TransWorkerSpeed × deltaTime each frame. Second, OnFinishTakeToRun deducts and carries min(total, carryMoney capacity), leaving the remainder in the station.